The compensation document file in Ixritec.ApplicationLayer.Documents.Compensations pulls in a long list of namespaces it no longer uses. These include localization, licenses, templates, business-layer compensation types, returns, sales orders, routes, sales channels and workflow. The clutter hides what the class really depends on and adds needless coupling to other areas. The file's using list should be cut down to the namespaces the code actually needs, with no change in behaviour.

The file's header imports many namespaces, and most appear to be leftovers. These include Core.Localization, Core.Base, Licenses, Templates, and the BusinessLayer Compensations, CompensationTypes and DocumentProperties namespaces. They also include Core.Collections, Core.Extensions, Core.Templates, Core.Validation.Template, DocumentModel, Returns, SalesOrders, Financials.DocumentProperties, Routes, SalesChannels, SalesRights.BusinessRules and the two Workflow namespaces. I plan to keep System, DataAnnotations, Tasks, Core.Attributes, Customers, Products, Users, Activities, Core.AyncSupport, Documents.Orders and SalesTeams. Those are the ones the class body probably still references. This is part of a wider cleanup of unused usings across Order-related files, so I am doing it as plain removal rather than adding aliases or moving types.

The risk is that an import I drop is still needed. An extension method from Core.Extensions or Core.Collections, or a type resolved only through one of the BusinessLayer namespaces, would make the file fail to compile. The compiler is the real check here, and I'll lean on the IDE's "unused using" analysis before deleting anything. Ambiguity can also shift: removing a namespace could make a simple name resolve to a different type. I still need to look at any name that exists in both Documents.Orders and a dropped namespace. No behaviour should change, so the test is that the solution builds and the existing compensation tests still pass. No new test is needed.